Several reader operations report success when the underlying reader API actually failed. Starting autonomous mode, applying the antenna configuration, setting output status and enabling input status notification all swallow any error that is not a timeout, so callers carry on as if everything worked. Autonomous-mode failures also leave the driver believing it is in autonomous mode. Separately, configured antenna names never appear on reported tags, which always show the default "Antenna" plus the source number. These failures should reach the caller, and tags should carry the configured antenna name. The reader-description check should accept and reject the same descriptions without needlessly heavy pattern matching.

In tag conversion, the antenna name starts as "Antenna" followed by `rfidTag.TagSource`. It is replaced only when an entry in `m_Antennas` has `PortNumber.ToString()` equal to that whole string. A port number's text will probably never contain the "Antenna" prefix, so the lookup never matches and configured names are ignored. The fix is to compare the port number text with `TagSource.ToString()` and keep the "Antenna" string only as the fallback. I also need to correct the comment, which describes the broken comparison.

`ValidateReaderDesc` uses `((\w)*(\s)*(\w)+)*([.]?\s*)$`. That nests a starred group inside another star, and both can consume word characters. On a description that fails to match, the engine can try a very large number of ways to split the text. I want the same rule: optional runs of word and space characters ending in a word character, then an optional dot and trailing spaces, all at the end of the string. Writing this as `([\w\s]*\w)?([.]?\s*)$` keeps those strings but drops the nested repetition. The 32-character length check and the empty-description behaviour stay as they are. I still need to check how the pattern is applied, because it has no start anchor.

The larger issue is error handling. In the autonomous-mode start, an `ApiException` without "Timed out" falls out of its catch block and the method logs success. I set `m_ReadMode` back to `ReadMode.ONDEMAND`, probably undoing an earlier switch, and throw an `InternalErrorException` that wraps the original exception. I throw it from inside the `ApiException` handler. That way the sibling `catch (Exception e)` does not catch it again, and timeouts still become a `ReaderException("TIMEOUT")` as before. In the antenna configuration update, a non-"TIMEOUT" `ApiException` now becomes a `ReaderException` that includes the API message. The update may already be partly applied, and I say so in the comment rather than hide it. Rolling back would need knowledge of the earlier state that this handler lacks.

For `SetOutputStatus` and the two `EnableInputStatusNotification` handlers, the general `catch (Exception)` maps timeouts to `ReaderException("TIMEOUT")` and otherwise does nothing. A bare `throw;` after those checks rethrows the original exception with its stack trace. I prefer that to wrapping, because these handlers already see any exception type and the caller gets the real cause. Either way, the "Executed Successfully" log line is no longer reached on failure. Callers that relied on these methods never throwing for non-timeout errors will now see exceptions, so their call sites need checking. The comments in all these handlers must be updated too, because they currently state that errors are swallowed.

Tests should cover several cases. A tag whose source matches an antenna's port number gets that antenna's name, and an unmatched source keeps "Antenna" plus the number. Representative descriptions get the same verdicts under both patterns, including a trailing dot, trailing spaces, the empty string, and a long input that does not match. A non-timeout API failure during autonomous start throws the internal error and leaves the read mode as ONDEMAND. Non-timeout failures in the antenna, output and input-notification calls now propagate, and timeout failures still give TIMEOUT.